Members marked with the ignore-at-default attribute need a clear rule when they are nullable value types such as an `int?` limit. Such a member should be left out of the JSON only when it is null. An explicit zero is a real choice that has to be written out and survive a round trip. Today this case has no test, so nothing guarantees that behaviour.

`ShouldIgnore` takes a member and an instance and reports whether the member holds its default. The existing test covers an `int` field, a string property, an unmarked `plain` field and a null member, but no `Nullable<T>`. Nullables are the tricky case. Once read through reflection, a boxed `int?` holding 0 looks the same as a boxed `int` 0. If the default is worked out from the underlying type rather than the declared member type, a limit of 0 would be dropped, and on reading back it would come out as null. I still need to check how the attribute computes the default for a member's type. It must use the declared field or property type, whose default is null, not the type of the boxed value.

I'll add a marked `int? limit` field to the test's `Sample` class and extend `IgnoresOnlyMarkedMembersAtTheirDefault`. The test should pin down both sides. A fresh instance, where limit is null, must be ignored. An instance with `limit = 0` must not be. The existing assertions for `count`, `Name`, `plain` and the null member stay as they are. If the implementation gets the zero case wrong, I'll fix it in the attribute so the test passes.